When a presence/count reply from the server includes a user who is no longer in the client's current user list, the whole update stops and later users in that same reply keep stale Last, Count and Presence values. Unknown users should just be ignored so everyone else still gets updated.

Right now the handler loops over e.Result and looks up each returned user in this.prvViewModel.Users with First. If the server sends back a UserID that isn't in the local list, probably because the user was removed between the request and the reply, First throws. According to the existing comment, the surrounding catch then ends the loop. So one unknown user silently discards every update after it in that reply.

I'd rather switch to FirstOrDefault and continue when it returns null than wrap each iteration in its own try/catch. A missing user is an expected race, not an error, and the outer catch should stay for real failures. Users that are found still get Last, Count and Presence assigned as before. A test should feed a reply whose unknown UserID sits between two known ones, and check that both known users get updated with no exception.